When the character menu opens with no characters in the party, it breaks. Tab-right and other per-frame input try to page through an empty roster, and refreshing indexes into nothing. An empty roster should instead show an empty list and ignore page input.

The per-frame update first handles closing the menu via SetDisplayMode(DisplayMode.None). It then reads input such as TabRight and calls NextPage. That paging probably ends up touching characterOrder with currentCharacterIndex. Refresh indexes characterOrder[currentCharacterIndex] directly and fills in portrait and name, and its doc comment assumes the array is filled and the index is in range. With an empty or null characterOrder, this throws an index or null exception.

I want to guard in two places. In the update, after the close handling, I return early if characterOrder is null or has length zero, so the menu can still be closed but no paging happens. In Refresh, an empty array clears itemList with an empty list and returns. I'll update the doc comment to say that. Refresh still assumes characterOrder isn't null, which is worth a look. A test should open the menu with an empty roster and check that no rows appear and that tabbing does nothing.